In the combat corridor, the in-game dialog line "The last ones, and we're out of here." appears more than once after enough enemies are defeated. It should show exactly once, as an enemy spawns once. The test should check for a single box, not just that one exists.

SpawnDuringFight returns early only when spawnMoment is not BASED_ON_DEFEATED_ENEMIES or defeatedCount is below appearWhenDefeatedCountEqualOrMore. The wave calls it every frame. Once the defeated count passes the threshold, nothing stops it from running again, so the dialog line probably spawns an InGameDialogBox on each call. The enemy definitions already guard against this, probably through an _alreadySpawned flag. I'll check that this class can read the same flag and that it gets set when the line is spawned. Then I'll add it to the early-return condition with a short comment saying why. That is simpler than having the wave track which definitions have already fired.

The current test uses Assert.Contains on the InGameDialogBox objects found with inactive ones included. That passes even when duplicates exist, so it never caught this. I'll change it to Assert.Single with the same text predicate. Then a repeat spawn fails the test, while the rest of the flow (enemy counts, events, return to Exploration) stays checked as before.